The small prompt windows in the reporting code, such as the "Validation List" prompt and the "Run the query on" connection picker, are each built by hand as a raw form. Each one has its own fixed size, docking and OK button. They look and behave differently: one labels its fields and the other shows a bare combo box. Every new prompt copies the same layout code again. These prompts should share one consistent, labelled dialog. What the user types or picks, and what happens on OK or cancel, should stay the same.

In `ShowValidationList`, the code builds a `Form` with a fixed 520×200 size. It adds a two-column `TableLayoutPanel` holding a label and control for "Range or query" and for "Connection (none for a range)", plus a docked OK button. It then calls `ShowDialog` against `LantaLioRibbon.ParentWnd`. It returns early if the result is not OK or `txtSource.Text` is empty. `ChooseConnection` does the same with a 360×120 form, an unlabelled combo box and another OK button. The two methods duplicate layout work and still come out inconsistent.

I plan to use the shared `FieldsDialog` from `Lantalio.Report.Security`. It takes a title and (label, control) pairs, and its `Ask()` returns whether the user confirmed. I considered pulling the `TableLayoutPanel` code into a local helper in this file. But the connection picker in the other reporting file needs the same thing, so one shared dialog is the better place. The callers only create the input controls: `txtSource`, and `cmbConnection` with its blank first item so a range can be chosen. They drop `Dock`, because the dialog owns the layout. `System.Drawing` is then unused here and can go. In `ChooseConnection` the combo box gets the label "Connection" and the name `cmbConnection`. It still selects index 0 only when connections exist, and it still returns null when the user does not confirm. I still need to check that `Ask()` parents the dialog to the ribbon window the way `ParentWnd` did before.

The controls are now created outside the `using`. They must be read only while the dialog is alive: `txtSource.Text` and the combo selection have to be used inside the block, before the dialog disposes its children. I'll check that the rest of `ShowValidationList` keeps to that. Tests should cover three things. First, cancelling returns early from `ShowValidationList`, and `ChooseConnection` returns null. Second, an empty source also returns early. Third, the chosen connection name comes back intact. The control names should also stay stable for anything that looks them up.